Several identifiers in the game scripts are misspelled or meaningless. Boss05's teardown coroutine is spelled "DestoryPlane", and PCManager has "SkillIncincibleTime", "SkillShack", and one-letter fields like b and w. These make the code hard to read and search. Rename them to correct, descriptive names without changing behaviour.

In Boss05, the "waitDestroy" case disables flower[4] and starts a coroutine named DestoryPlane. That coroutine translates the boss downward, waits four seconds, and then destroys the game object. The misspelling is only cosmetic, but it makes searching for "Destroy" miss the method. I am renaming it to DestroyPlane at both the declaration and the StartCoroutine call. Because the call invokes the method directly rather than passing a string name, the compiler will catch any mismatch. Behaviour stays the same.

This is part of a wider naming cleanup. PCManager gets the same treatment: SkillIncincibleTime becomes SkillInvincibleTime and SkillShack becomes SkillShake. The opaque floats b and w become baoZouClipTime and rebirthTime, which say what they time. All of these are private, so renaming them is contained. Still, I should grep the project for any string-based StartCoroutine("DestoryPlane") calls or other references, probably in other boss scripts. No test is needed beyond the project compiling and the boss still sinking and being destroyed.